The damage-event packet sent by a client to the game server can be serialized but not read back from bytes. The receiving side cannot reconstruct the hit's target, damage, body part and weapon slot, so damage cannot be handled like the other game-server packets.

NCDamageEvent today only has the serialization path. It writes into a MemoryStream and returns the array. Nothing turns a byte buffer back into an instance. Its sibling packet classes, such as NSHealthStatus, NSPlayerKilled and the slide-move packets, each expose a static Deserialize(byte[] buffer) that returns object. The dispatcher probably looks up that signature per type, so this class needs the same shape to be handled.

I'll mirror the writer exactly. TargetBattlePlayerId is read with ReadUInt8, then Damage with ReadUInt32 cast back to int, then BodyPart and NetSlotId as UInt8. The order must match Serialize, which I still need to check field by field. The int cast means negative damage round-trips through its uint bit pattern, which is the same as NSHealthStatus does. A test should serialize an instance, deserialize the bytes, and assert that all four fields come back equal. It should include a high-value and a zero damage case.